The getter that combines several ProjectedAnglesValue items into one vector uses locals with meaningless names: enumerable, nVector, nVector2, and hashSet, hashSet2, hashSet3. That makes it hard to tell which vector is the first item's reference, which is the current item, and which set holds which axis. This matters most when reasoning about the "differs" flags. Sibling multi-value classes have the same problem. I want the locals renamed so the code reads clearly. The behaviour must stay exactly the same: same flags, same returned vector, same invalid cases.

The getter works in a fixed order. It resets RepresentsDifferentValues, RepresentsDifferentValues2 and RepresentsDifferentValues3 to false. It projects every item to an NVector3, and if that sequence holds both valid and invalid vectors, it sets all three flags. It returns NVector3.Invalid when the first item's vector is invalid. Otherwise it takes x, y and z from that first vector as references. For each valid item it adds the raw components to three per-axis sets and raises any flag not yet set when a component is not within tolerance of the reference. If the X set is non-empty, it builds the result by calling Define on each set. Otherwise it returns invalid.

The logic is fine. The problem is naming. With "nVector" and "nVector2" side by side, a reader has to trace the code to learn that one is the fixed reference and the other changes each loop. "hashSet2" says nothing about holding Y components. So I will rename for meaning: vectors for the projected sequence, firstVector for the reference, itemVector for the loop variable, and xValues, yValues, zValues for the sets. These names also fit the existing comment saying the sets fill together, so a non-empty X set means a valid vector was seen.

I am keeping this to renames only. It is tempting to tidy further, for example by folding the double Any pass into one loop, or dropping the x2/y2/z2 temporaries and the x1/y1/z1 lambda parameters. Those touch evaluation order or structure, and this work should be provably behaviour-neutral. The flag names RepresentsDifferentValues, 2 and 3 are public members, probably bound elsewhere, so they stay untouched as well. The same rename pattern fits MultiLengthVectorValue, and similar generic locals such as values2 and params1 in other files, so I will apply matching names there to keep the multi-value classes consistent.

The edge cases need to stay exactly as they are, because a rename could go wrong if I mixed up the two vector variables. An invalid first item must still return invalid even when later items are valid. Mixed valid and invalid items must still set all three flags. Items that differ only within tolerance must leave the flags false, even though the raw values may all land in the sets. Each flag must stay set once it is raised.

No new test is strictly required, but an existing or added test should pin these cases down:
- all items equal, giving no flags and the shared vector;
- one axis differing, raising only that flag;
- mixed validity, raising all three flags;
- an invalid first item, returning NVector3.Invalid.

If these pass both before and after the renames, that confirms nothing shifted. Compilation also catches any missed reference.